The DatoEstadistica operation does not work: asking for an attribute of a statistic, such as its nombre, throws a not-implemented error instead of answering. Callers of the web service need it to return the value of the requested column of that statistic. It should give a clear error when the statistic or the attribute does not exist.

Today DatoEstadistica just throws NotImplementedException, just like the neighbouring Dato methods such as DatoFamilia. So a call like DatoEstadistica("VTA", "nombre") fails at once. The statistic lives as a row in the estadisticas table, keyed by the estadistica column. The attribute the caller names is one of that row's columns. I read the row with a parameterized ODBC query on pConnection.OdbcConn, so the statistic code never goes into the SQL text. Then I walk the reader's columns and match GetName against pAtributo, ignoring case. I don't build the column name into the SELECT, because that would splice caller text into SQL. Matching the name against the columns that actually exist avoids that and keeps the method general.

If no row comes back, I throw with the statistic name. If no column matches, I throw with the attribute name. The value is turned to a string through Convert.ToString, so a null becomes an empty string. A test should pin down that DatoEstadistica("VTA", "nombre") returns "Ventas por cliente".